The activation-file test uses a placeholder string, "lease", that the test body swaps for a real lease at runtime. The test data then hides in the method rather than sitting in the test case, and runners list the second case as "lease", not its real input. Each case should state its input file content directly, so the test reads plainly and reports what it actually feeds the setup.

ActivationFileIsChecked is a theory with two cases. The second passes the sentinel "lease", and the body checks for that value and rebuilds the content with a private B64 helper and Convert.ToBase64String calls. It builds a JSON object holding a base64 payload, a dot, a 64-byte all-zero signature, and a package_key made from 32 zero bytes. Mixing setup into the test body means one case runs different code from the other. I'll drop the sentinel branch and the B64 helper, and write the full activation JSON as a literal in the InlineData. The comment about the well-formed lease with a non-vendor signature moves above the attributes. MemberData with computed values would also work, but a plain literal is simpler and keeps both cases the same shape.

The literal is not byte-for-byte what the helper produced. In particular package_key becomes the short "AAAA" rather than 32 encoded zero bytes. So I need to run the test and confirm it still ends with exit code 1 and "ERROR The licence is not genuine.", not some other error. With B64 gone, the System.Text using may be unused; that still needs a look.